On the custom-quote screen (20190), a user can open a page and then start the combination editor, which is told to put the new combination on that page. Once the combination is saved, it should appear right away in the open page's quote list and be recorded in the page's own entries, without the user reopening the page. The editor's existing tests only cover storing the combination and serving it by code. Nothing checks that it reaches the page, so this wiring between editor and screen can break unnoticed.

The existing tests drive EditUserCombContractViewModel through InitLegs, AddLeg and AddUserComb, then check the stored legs and what PublicDataService returns for the code. None of them set SelectedUserPage, and none have a UserCustomHQViewModel showing a page. So nothing pins down whether a save aimed at a page adds the code to that page's UserCustomHqInfos and to the visible CombHqList. I still need to check that the save path actually does both, and does them for a view that was already open before the save.

I want a test that follows the real flow, not one that calls the page store directly. I load the custom pages through ClientService.GetCustomCombPages and create a page with Source "CustomCombPages". I open a UserCustomHQViewModel on that page and confirm its list starts empty. Then I build a two-leg combination on a fresh product from NewProduct, so the code cannot clash with other tests. After AddUserComb returns true, the test asserts that the open view's CombHqList and page.UserCustomHqInfos each hold exactly product + "2606". Checking exact sequences, not just membership, also catches an entry that is added twice.

The page is written to the shared SQLite store, so the test deletes it with DeleteUserPage at the end to keep later tests clean. Persisting pages across runs is a separate concern, and I am covering it in its own store test rather than here.